When a SetDCOutSenseCommand is built with a WordPair payload and the GetThreshold opcode, the value lands in the set-threshold field, not the get-threshold one. It should go to the field that matches the opcode, so serialization and anything reading the command sees the threshold where it expects it.

Today the constructor taking an opcode and a WordPair always stores the pair in setThresholdPayload, whatever the opcode. The class also has a getThresholdPayload field. Both payloads are WordPair, so one constructor overload covers both cases. When the opcode is kSetDCOutSenseOpcode_GetThreshold, the value sits in the wrong member, and the serializer probably reads getThresholdPayload for that opcode and finds it empty.

Adding a second overload isn't possible, since the signatures would collide. So I branch on the opcode inside the existing constructor: GetThreshold goes to getThresholdPayload, and every other opcode keeps the old behaviour and uses setThresholdPayload. I'll keep the parameter name as is. The serialize and deserialize paths still need a look to confirm they read the field that matches the opcode. A test should build a command with each of the two opcodes, check which field holds the value, and round-trip it through the serializer.